The model layer's API has been reworked, and the power supply design checks no longer build against it. DB is now a static class, not a namespace. Installation.GetBusDevices returns a read-only collection. GetDevices(DeviceType.Bus) no longer returns items typed as BusDevice. The unused, missing and overloaded power supply checks need to work with the new API and give the same results as before. These checks are how designers spot unused auxiliary supplies, devices without a supply and overloaded supplies, so they must keep working unchanged.

Today the power supply checks store the result of inst.GetBusDevices(BusType.AuxiliaryPowerSupply) and inst.GetBusDevices(BusType.Tp1PowerSupply) in ICollection<BusDevice> locals. CheckMissingPowerSupplies does the same with inst.GetDevices(DeviceType.Bus). The file also imports Welsaria.Peldenor.Core.Model.DB as a namespace. After the model rework, DB is a static class, so the using directive has to become a using static. GetBusDevices now hands back an IReadOnlyCollection<BusDevice>, which cannot be assigned to ICollection, so those locals must take that type. The loops only enumerate, so nothing else in them changes.

GetDevices(DeviceType.Bus) is the harder case. It now returns a collection of a more general device type. Other files in this rework cast func.Device to BusDevice for the same reason. I could have each loop declare its variable as BusDevice and rely on the foreach cast, and that is what I do in the configuration code. In CheckMissingPowerSupplies I apply Cast<BusDevice>() and keep the local as an IEnumerable<BusDevice>. That keeps the variable strongly typed. I choose Cast over OfType on purpose. Asking for DeviceType.Bus should only ever give bus devices, and if something else appears I want an InvalidCastException, not a device silently skipped and so never reported as missing a supply. Cast is deferred, so any such error shows up during the loop, not at the assignment.

The behaviour must stay the same. Only auxiliary supplies are reported as unused. A device with zero or no aux consumption is never reported as missing a supply. TP1 supplies are checked only for overload and never get a smaller-size suggestion. Tests should cover each of these cases on a small installation. The main test is that CheckMissingPowerSupplies still flags a consuming device with no supply. That proves the cast path enumerates every bus device.